Two WIP audit tests in this test class both open Accounting › Accounting Utilities › WIP Audit. Each carries its own copy of the same block: grant the permission, open the form through the menu, set the period from 5 to 10 May 2024, and click Refresh. Keeping the two copies in step is tedious and easy to get wrong when the menu path, control names or period change. The two tests should share one place that opens the audit for that period. Their assertions and behaviour must stay exactly as they are.

Right now the ACCOUNTING-9/10 test and the one that checks txtBOMPurchase each set up the WIP audit in six identical lines. Each grants user 1 the frmWIPAudit permission and opens frmReporting.frmWIPAudit via accountingToolStripMenuItem, accountingUtilitiesToolStripMenuItem and wipAuditToolStripMenuItem. Each then finds the "ps" period user control, sets dtpFrom to 5 May 2024 and dtpTo to 10 May 2024, and clicks btnRefresh. After that the first test reads gridView1, and the second reads the txtBOMPurchase text. Nothing differs between the two copies, so this is duplication with no variation to carry.

I'll pull the block into a private helper that returns the refreshed frmWIPAudit. I'll give it a short comment naming the menu path and the period, so a reader knows what state the form is in. I considered passing the dates as parameters. Both callers use the same range, though, and the test data they seed is built around it. A fixed period keeps call sites to a single line, and I can add parameters later if a test needs another range.

The helper uses the Grant, Open and Field helpers, which are instance or shared members of the test class. Open in particular probably depends on the running shell. For that reason I'll make the helper an instance method rather than static, unlike the Loading By Category helper being extracted elsewhere, which is static. The order matters and must stay the same. The grant comes before the menu click. The dates are set before Refresh, and each test's seeded rows are inserted before the helper is called. The helper must not pump or wait for anything beyond what the inline code did, so that timing stays identical.

Both call sites keep their local name, audit. The first test keeps its own gridView1 lookup and its assertions on DataRowCount and PRO_ID. The second keeps its N2(60) check on txtBOMPurchase. No production code changes. The same kind of extraction is happening in neighbouring test files, but those are separate helpers and do not interact with this one.

The existing assertions stay unchanged, so they are the check. After the refactor both tests should still pass with the same expectations: one row for the fully invoiced order, and a BOM purchase total of 60. If either one moves, the helper has changed the setup order or the period.